The J20_Ocean test in ToolTests builds the ocean scene twice by hand, once with the ocean object and once without, and the two setups are copied nearly line for line. That makes it easy for them to drift apart. I want one shared setup so the with/without comparison stays honest and stays readable. The assertions stay as they are.

Today J20_Ocean launches the host with Program.Scenes and makes an "Ocean" object carrying TritonUnity. It makes an "OceanCamera" with Camera and TritonRenderer, activates, and asserts that the printed output of one 0.1f frame contains "Ocean drawn". Then it repeats the same sequence without the ocean object and asserts the text is absent. The only real difference between the two halves is whether TritonUnity exists. The duplication hides that, and a later edit to one half could quietly make the negative check test something else.

I'll pull the sequence into a local function, PostRender(bool withOcean). It launches, adds the ocean only when asked, builds the camera, activates, and returns Play.Printed of the frame. A local function keeps it scoped to this test rather than adding a helper to the class. The order of steps and the frame delta stay the same, so behaviour shouldn't change. The test still pins down that the renderer draws only when an ocean component is present.